The property type enum carries a block of stopgap members whose names embed a numeric code, such as _701_ModemType or _632_Baudrate. They sit alongside the properly named members that describe the same properties. The channel classes still look up their dictionary properties through these stopgaps, so there are two names for one property and the odd, number-prefixed ones are the ones in use. I want every channel accessor to use the regular descriptive member, and the stopgap block deleted from the enum, so each property has a single name.

In this channel class, the dictionary-backed accessors index Object with the number-prefixed members. EnableSqueezeProperty uses _528_EnableSqueeze and ModemTypeProperty uses _701_ModemType. SqueezeLength uses _508_SqueezeLength, and the two suicide timeouts use _67_SuicideTimeoutAfter and _69_SuicideTimeoutBefore. The baud-rate and parity getters first check Controller.OnLinux() and whether an Interface exists. If both hold, they return the interface's property. Otherwise they fall back to Object[_632_Baudrate] or Object[_302_Parity]. The enum's own comment says these members were added because the list lacked them, and that each name gives its property code. Dropping them is the goal, so every reference has to move to a real member first or the build breaks.

For this file the mapping is direct. EnableSqueeze, ModemType, BaudRate, Parity, SqueezeLength, SuicideTimeoutAfter and SuicideTimeoutBefore are the descriptive counterparts. I will swap only the enum member inside each indexer. The Linux/interface branching, the attributes and the Description keys (for example "DataProtocol.Prop.Property_508_Desc") stay as they are. I won't add aliases or keep the old names as obsolete synonyms, because that would keep the duplication I am trying to remove. What I still need to check is that each named member carries the same numeric code the stopgap encoded, for example that ModemType really is 701. If a code differs, the lookup silently hits another dictionary entry and nothing fails at compile time.

Other channel classes have the same problem and need the same treatment. In some of them the descriptive name is not just the suffix. PrimaryTaskName looks like it belongs to Task, ModemResetPort to NumberInput, and ModemResetDuration to TimeRetention. Those need checking against the shipped dictionary rather than guessing from the name. Once every reference is moved, the whole number-prefixed block can go from the enum, and its doc comment should be cut down to describe only the members from 3046 on. I also need to search the rest of the project for any remaining _NNN_ reference.

A test should read each of these accessors on a channel object loaded from the dictionary. It should assert that each returns the property with the expected code, covering the off-Linux fallback path for BaudRateProperty and ParityProperty as well. A simple check that each named enum member's integer value equals the code the old name carried would catch a mismatched mapping early.